Combining filters in the product list gives wrong results. If one checked filter (for example "Em Promoção") matches no products, the next checked filter (a category, restriction, country or brand) is applied to the whole catalogue as if nothing had been filtered. A user who picks a combination with no matches sees products that fail one of the chosen criteria instead of an empty list. Each checked filter should narrow what is already left, so an impossible combination shows an empty list. The favourites screen has the same problem and should behave the same way.

When `Global.EcomFiltro.Tipos` has entries, the filtering routine starts an accumulator `produtos` as a new empty `List<EcomProduto>` and walks the filter types. Each branch (Comprei, Promocao, Favoritos, Categorias, Restricao, Pais, Marcas) checks `produtos.Count() > 0`. If that is true, it narrows the accumulator. If not, it starts again from `_listaProdutosOriginal`. The idea is that the first filter to run seeds the list from the original catalogue and every later filter narrows it.

That check mixes up two different states: "no filter has run yet" and "a filter ran and matched nothing". Say Promoção matches nothing. The accumulator is then an empty list, and the next filter, a category, sees a count of zero and reapplies itself to the full original list. The earlier restriction is silently lost. The result depends on the order of the filters, and a combination that should be empty comes back non-empty. The same thing can happen several times in a row, so only the filters after the last empty result count.

The fix is to keep those two states apart. I'll start the accumulator as `null` and have each branch test `produtos != null`. Null means no filter has narrowed anything yet, so the branch seeds from `_listaProdutosOriginal`. Any list, even an empty one, means a filter has already run, so the branch narrows it further. I considered a separate boolean "already filtered" flag, but the null sentinel keeps every branch a one-line change and can't fall out of step with the list. Another option was to seed the accumulator with a copy of the original list and always narrow. That would remove the branching, but it changes how the code reads, and it would also change what the code after the loop gets when no filter is active. I'd rather keep the change small and limited to the broken condition.

The edge case to check is the path where no branch assigns `produtos`. That happens if none of the filter types has checked items or a matching case. `produtos` then stays `null` instead of being an empty list, so I need to look at the code after the loop that consumes `produtos` and confirm it handles null, probably by falling back to the full list or by skipping assignment. The Join-based branches return an empty list when nothing matches, never null, so once the accumulator is seeded it stays non-null. Any `.Count()` or enumeration on `produtos` after the loop must not run on null.

The favourites view model has the same pattern with `listaProdutoAux`, so it needs the identical change across its MaisComprados, Promocoes, Favoritos, Categorias and later branches. There is a related issue in that view model too. Unfavouriting a product removes it only from `ListaProdutos`, so it comes back when filters are cleared or reapplied. It should also be removed from `_listaProdutosOriginal`.

Tests should cover the exact scenario. On the product list, check Promoção together with a category and a restriction that share no products, tap Filtrar, and expect `list1` to be empty. On favourites, unfavourite the only item, open the filters and clear them, and expect the list to stay empty. Then favourite two products, check a category, restriction and brand that leave no match, and expect an empty result again.